The tower selector has two problems. Showing it a second time tries to destroy the "build here" hint again even though it is already gone. The Scout_Axe build button checks affordability against the full price even when skill 2's discount is unlocked. The hint should go away cleanly once, and the button should reflect the discounted cost.

In ShowSelector, the buildHere hint is destroyed whenever isBuildHere is true. Nothing clears that flag, so every later show calls Destroy on an object that is already gone. The existing comment even admits this. The simplest fix is to clear isBuildHere right after the Destroy call, so the hint goes away on the first show and later shows skip it. A null check on buildHere would also work, but it would hide the intent. Clearing the flag keeps the meaning of isBuildHere accurate.

In the Tower_Build case, CanBuyWith uses the raw GetTowerCost for Scout_Axe at level 0. When skill 2 is unlocked, the cost should be scaled by 0.9 and cast to int so it matches the discounted price. I need to confirm that the actual purchase path applies the same discount and the same truncation, or the button and the charge will disagree. That probably means checking other cost call sites. The lookup relies on GetSkillByID(2) resolving, which needs GameData's static dictionaries to be filled exactly once. The guard that makes a duplicate GameData destroy itself in Awake handles that. A test should cover two consecutive shows without a destroy error, plus affordability just below the full price with the skill unlocked and locked.